In the quit-confirmation view, the block that swaps in the per-video back image declares a texture variable as null and assigns it a few lines later, under an unclear name. Tidy this so the loaded texture is declared where it is loaded, with a readable name, and behaviour stays identical.

Right now, when V_Video777.m_If777 is set and the "Quit/<id>_back.png" file exists in resources, the code declares a Texture2D named tmp_H2D as null. Only after a comment does it assign the result of F_LoadImgFromResFile to it and pass it to F_ChangeImageAtlasFromResPack with "AllPngWH" and "Quit". Nothing reads the variable between the declaration and the assignment, so the null initialiser and the split are noise. The name also tells a reader nothing.

I'll declare it at the point of loading and call it texture. The call order, the arguments, and the MakePixelPerfect and NewQuit.SetActive(true) calls that follow stay exactly as they are. I'm not adding a null check on the loaded texture, because that would change behaviour and this is a readability cleanup. For the same reason, no new test is needed. A quick check that the back image still appears should be enough.